The naming in the Agyo log sender does not follow C# conventions. The public property on LogDataLayer is a lowercase `uuid`. Locals use a leading underscore (`_summary`) that makes them read like fields. Some names are vague: `effectRows` for an affected-row count, `log` for the result of a send call, and `tablesToFind` and `entityMetaData` for attribute lookups. This makes the code harder to read and maintain. I want these names made clear and consistent, with the property exposed as `UUID`, and no change in behaviour.

LogDataLayer exposes a public `uuid` property. The sender sets it from the first successful send, and the finalization step passes it into UpdateSem, which writes it to the semaphore table as LastUUID. In the summary-building method, a local called `_summary` collects the missing rows, the tampered rows, and the rows still to send. The underscore makes it look like one of the class fields, such as `_prevMaxLogId` or `_readLogRows`, which is misleading. UpdateSem stores the ExecuteNonQuery result in `effectRows` and throws if that is zero, because zero means the semaphore table is empty and the deletes must roll back. This is a pure naming cleanup.

I'll rename the property to `UUID`, the local to `summary`, and the count to `affectedRows`. The uuid parameter of UpdateSem stays lowercase, which is right for a parameter. Only the call site changes, to pass `this.UUID`. Since the property is public, every place that assigns it has to change too. In the sender, `_logDataLayer.uuid = log.UUID` becomes an assignment from a local I'm renaming to `result`, which says what it holds better than `log`. While I'm working in this area I'll also rename `tablesToFind` to `tableAttrs` and `entityMetaData` to `field` in the metadata reader. I should search the rest of the project for other references to `uuid` on LogDataLayer, such as serialization or reflection, because a case-only rename would break those silently.

Nothing may change in what the code does. The zero-row check, the order of the summary steps, and the early returns when a send fails all stay exactly as they are. A test should confirm three things. First, the UUID set after a send ends up in the semaphore update. Second, an empty semaphore table still throws and rolls back the deletes. Third, the summary still splits the rows into tampered and to-send, the same as before.